When a service fault reaches the client and the rebuilt exception cannot be created, the helper hits a null reference and the caller loses the real error. This happens when the fault carries no details XML, or when the named user exception type cannot be instantiated. In those cases callers should still get a PelneRex exception that carries the fault's error message.

Today the helper turns a FaultException into a PelneRexException in a few places. In each one it reads type and assembly information, builds the exception (in some branches through CreateUserException), and then assigns Details unconditionally. If fex.Detail.Details is null, the branch that reads attributes from the details XML has nothing to work with. If CreateUserException, or the type lookup before it, produces null, the exception.Details assignment throws a NullReferenceException. That replaces the server's message with a misleading client-side crash.

My fix is to fall back to PelneRexException.WithMessage at each of these points. It uses the best message available: fex.Detail.ErrorMessage, the message parameter, or serviceFault.ErrorMessage. I'm adding a guard for null Details before the attribute-reading branch, and null checks just before each Details assignment. I prefer this over making CreateUserException throw or return a default, because the three call sites take their messages from different sources, and only the caller knows which one to use. Tests should cover a fault with null Details, and a fault whose type or assembly resolves but yields no instance. Each should give a non-null exception whose message matches the fault's error message.